The PC Health & Security status converters still use the old names for battery health, drive space, network state and connection type. The monitors now report these through the shared system status enums, with different members, so the converters no longer line up with what they receive. Battery gauges, drive space bars, the internet connection text and the connection icons should pick the right colour, text or picture again from the new values. Otherwise the dashboard shows wrong states, such as a failing battery or a nearly full disk not showing as a problem.

The converters in DorreVan.PCHealthSecurity.Lib switch on four status types. The network text converter checks NetworkState.NotConfigured and NetworkState.Disconnected, and sends everything else to its default, which is commented as NetworkState.Connected. The icon converter maps ConnectionInfo.ConnectionType Lan, Dialup and Wireless to the ethernet, dial-up and wireless images. Two battery brushes colour Critical or Low in the first gradient, ACOnly in the amber one and Strong in the green one. The space brush colours SpaceStatus Failed, NotConfigured and Monitoring in its three gradients. None of those names exist in the shared DorreVan.Common.SystemStatus enums the monitors now use.

The shared enums describe different things. BatteryHealth now reports the battery check's verdict: UNAVAILABLE, UNKNOWN, OK, FAIR and REPLACE. The old values looked more like charge level or power source. SpaceStatus is now measured against the storage thresholds: OK, LOW, CRITICAL, READ_ONLY and NA. NetworkState folds the connection's kind and its quality together. So I am not renaming one for one. I am mapping each converter branch onto the new value that means the same thing to the user.

For the battery, the warning gradient that covered Critical or Low now covers REPLACE alone. The amber gradient goes to FAIR and the green one to OK. I apply the same mapping in both battery brushes, which differ only in shade, so the two stay consistent. For space, CRITICAL takes the first gradient, LOW the second and OK the green third. This also fixes the old pairing, where NotConfigured had the middle colour even though it was never a "getting full" state. I could add branches for UNAVAILABLE, UNKNOWN, READ_ONLY and NA. Those cases are better left to whatever each converter already does after its if/else chain, which I still need to check. Inventing new colours for them is outside this change.

For the network text, NO_CONFIG and NOT_CONNECTED take the two explicit cases. All nine kind and quality states then reach the default branch, and that is correct because each one means connected. The default comment still says NetworkState.Connected, which is now loose wording but true in meaning. For the icon, ConnectionType becomes BROADBAND, NARROWBAND and WIRELESS. ConnectionInfo is defined elsewhere, so I need to confirm it exposes exactly those members. I also need to check whether it still has a None member, as the trailing comment assumes.

Other places probably need the same review. These converters cast their values straight to the enum, so XAML triggers or resource keys that refer to the old names as strings will fail without a compile error. The InternetConnection.NotConfigured and InternetConnection.NotConnected content keys stay as they are. Those resources still need to exist.

A test should check each mapping directly. The battery brush should give the warning gradient for REPLACE, the amber one for FAIR and the green one for OK. The dimmer brush should match on the same values. The space brush should follow CRITICAL, LOW and OK the same way, to match the CRITICAL/RED and LOW/YELLOW mapping the storage tests already expect. NO_CONFIG and NOT_CONNECTED should give their content keys, and any connected state should fall through to the default. Each connection type should give its image path. These converters build WPF brushes, so such a test may need a WPF-capable runner, unlike the existing system status tests.